The headless runner that replays a script of touches and keys against the game reads the whole screen after every engine frame, including the many frames it only fast-forwards through to reach the next scripted event. Only "print" lines ever use that text, so long scripts pay for mesh scans nobody looks at. The screen should be read only when a print asks for it, with the printed output unchanged. The file's header comment should also say what is printed: the glyphs drawn on screen that frame, not text handed to the font.

Today every frame goes through a small `step()` wrapper. It calls `EngineHost.Step()` and then rebuilds a static `text` list from `screen_text()`, which walks the layer meshes the game drew and turns glyph quads into lines. The fast-forward loop `while (Time.frameCount < frame - 1)` and the touch, release and key commands all go through it. So the scan runs on every frame of the script, but `text` is only read in the "print" case, right after that case's own step. Every other scan is wasted work, and on long scripts that is probably most of the runtime spent outside the engine.

I want to drop the wrapper and the cached field. Every call site will call `EngineHost.Step()` directly, and the print case will iterate `screen_text()` right after its step. The other option is to keep `step()` with a flag that says whether to read the screen. That keeps a cache whose only real reader is print, and it is more state for no gain. Reading the screen in place also means the printed text always belongs to the frame whose number and `gamPha` are printed with it. It cannot go stale, because nothing sits between the step and the read.

Behaviour should stay the same. Print already read the text produced by its own step, and it still does. The only difference is when the scan happens, and no other command observes it. `touching` and `last_touch` stay as they are. I will also fix the header comment so it describes glyphs drawn on screen. To check the change, I will run an existing script with several print lines before and after, and the output should match exactly. That includes a print right after a release, where the touches are cleared only after the step and the screen read.